The dialog window tests clean up the screen on their own, closing every visible form when a test ends, and they give up on a dialog script after a hard-coded 30 seconds. Window cleanup should instead be left to the shared test fixture, which knows which windows the test opened. The script timeout should follow the patience the other test waits use. The goal is consistent teardown and timing across the suite.

Right now Run's finally block closes every visible form in Application.OpenForms before it puts back the saved registry values. That is too broad. It can hit windows the test never opened, such as the log windows and the busy window, which live as long as the process. The busy window, made on the windows' own thread, shows up in OpenForms alongside the rest. The block also calls Close from whatever thread runs the finally, and it skips hidden forms. The fixture's End now settles the session and the processors, disposes through the console or the session, and then disposes only the windows opened since the fixture started, keeping the log and busy windows. It marshals through BeginInvoke when it is called off the form's thread. The test's own sweep duplicates that and races it, so I drop it and trim the comment to match.

Script uses a fixed 30 s deadline before cancelling the modal windows. I would rather use the same patience value the fixture's waits probably use, so a slow machine affects every wait the same way. Windows now close only after the registry values have been restored. I still need to check whether disposing a window writes properties under those keys. A test should confirm that no non-log, non-busy window outlives a dialog test, and that a stalled script still cancels its modals and fails.